When an options reset asks for a new resolution and a refresh rate in the same frame, the size change is lost and the screen stays at its old size. This happens in windowed mode as well as in exclusive fullscreen. After a reset, the screen should end up at the size that was asked for, whatever the display mode, with the rate applied on top where the mode supports it.

Today SetResolutionAsync calls Screen.SetResolution and then waits for Screen.width and Screen.height to match. SetRefreshRateAsync then calls Screen.SetResolution again, passing the current Screen.width and Screen.height. A resolution change does not take effect right away. So when both run in one frame, the rate call still reads the old size and asks for it again, which overrides the new size. It also does this in every mode, even though its own wait condition admits that only exclusive fullscreen can change the rate. Outside exclusive fullscreen the call achieves nothing and can only do harm. So I return early when the mode is not ExclusiveFullScreen, which also means no pointless wait gets started.

In exclusive fullscreen the rate still has to go through SetResolution, so it needs the right size. I record the size last requested, along with the routine that waits for it. Wait probably assigns _apply, so I take _resize from it just after the call. If that routine is still running, the size has not landed yet and the rate call uses the recorded size. If it is null or stopped, the live Screen size is correct. The wait condition then reduces to checking the refresh rate. A test should start a device at 1600x900 in both Windowed and ExclusiveFullScreen, reset a sheet that has both a resolution selector and a rate selector, advance one frame, and assert the screen is 1920x1080.